Anchored enemies are still shoved by knockback when a hit comes in, including remote hits arriving over the network. An anchored enemy should take the damage but stay put. Separately, a bat that dies or is released while diving never gives its dive slot back to the flock. Both should be fixed.

Right now the hit path adds knockback whenever there is no archer. It scales the push by 0.05 for bosses, 0.4 for elites and 1 for everything else, and it never checks Anchored. So an anchored enemy still slides when it is struck. I'll add a test for this through ApplyNetDamage, the remote-damage entry point, which I assume ends up in this same block. The test spawns an enemy, sets Anchored, applies 5 damage with a sideways knock, and checks that health drops by 5 while the private knockback field stays at zero. Health, the Hit event, the flash and the rest of the hit handling should carry on exactly as before. Only the push is gated.

The second problem is the bat dive bookkeeping. If a bat leaves play while IsBatDiving is set, BatFlock.DiveDone is probably never called for it. The flock's count of active dives then leaks. Die and Release are the two exits, so both need the same guard. If the bat is still diving, call DiveDone and put batMode back to Wheel before IsAlive is cleared. Resetting the mode means a pooled bat is no longer flagged as diving when it is reused, and it means a later exit can't release the same dive a second time. Whether DiveDone tolerates any other double call still needs a look.